Two lobby behaviours are missing. A player whose account has not been created yet reaches the lobby and nothing happens: the new-player tutorial (the opening sheet, the shop's free draw, the pack opening, then the end screen whose start button creates the account) should begin on its own. The mission button should also disappear once every mission has been claimed, and the lobby should show no background when it returns. The tests should walk a brand-new account through the whole tutorial to the join, and cover the emptied mission button.

Today the only coverage of the tutorial's end is a test that starts "Tutorial_E" by hand from an ordinary lobby. It opens the UITutorialEnd screen, waits for a GameStart child and clicks its start button. That proves the button from the end screen's bundle creates the account. It proves nothing about how a new player gets there, because nothing in the lobby looks at whether the account exists. I am giving the lobby's UpdateUI that check. When SelectorData.MyData.IsCreated is false and TutorialMng is not already progressing, it starts "Tutorial_S". MyData now reads "created" from the account data so the check has something to read. The IsProgressing guard matters because UpdateUI runs every time the lobby shows, and the tutorial itself passes through the lobby on its way to the shop and back.

The same hook is the natural place for two other things the lobby has to refresh whenever it shows. It posts CHANGE_BACKGROUND with -1, so a background left by the mailbox screen goes away. It also shows the mission button only while MissionManager.CurMission() is not null. Putting them in UpdateUI, not in one-time setup, means a return from any screen brings them up to date.

For the tests, the tutorial test needs an uncreated account, and the test world always builds an ordinary one. World.Lobby therefore gets an optional setUp that changes the server's account before the Title scene loads. The rewritten test uses it to set created to false, and the mission test uses it to hand back an account whose missions list already holds 1, 2 and 3. In that second case the lobby must have no BtnMission at all.

The new tutorial test should walk the real path. A small helper keeps tapping "UIPopUpFirstInScript/Tap" until a condition holds. The test waits for the "這裡是商店。" sheet and checks that UIShop is showing. It taps until the script hides, then buys from the booster pack list. It checks that tutorial_gacha is set on the server and that WM stands at 300, which pins the buy as the free draw. It opens the pack, presses OK, and taps through to the end screen's StartButton, asserting that its event is GAME_START. After the click the account must be created, the tutorial and script must be gone, the lobby must be active, and no exceptions may have been logged.

The mission test's data has probably moved: the second mission now reads "再次領取登入獎勵" with a maximum of 2. Its updates therefore become GET_LOGIN_BONUS, not BUY_CARD, and I should check the mission table to confirm this. The tutorial's shop buy is probably another reason to keep card buying out of this test. The edge case worth pinning is ordering within one type. A first update of 4 only fills the first mission to 1. A further update still goes to that full but unclaimed mission, so the next one stays at 0 until the first is taken. Only then do the later updates of 2 and 3 reach missions 2 and 3.

In the scene-history test the lobby fade also deserves a check. Shortly after leaving, the lobby panel's alpha should sit between 0.1 and 0.9. Once back, Background3 should be gone, which is the visible effect of the background reset.